In the export dialog, clearing the tolerance box or typing something that is not a number makes saving or closing throw a format exception. The dialog should accept such input without crashing and keep the previous tolerance value instead.

At the moment both getData and closeButton_Click convert toleranceTB.Text with Convert.ToDouble using the invariant culture. An empty string or a non-numeric entry makes that call throw, so the save and close handlers fail just because of a bad tolerance field. The goal is to ignore unparseable input and leave Params.tolerance as it was. The simplest way is to parse with Double.TryParse, using NumberStyles.Float and the invariant culture, and assign only on success. A separate validation dialog would also work, but it would add a prompt to both paths for a field where keeping the old value is a reasonable default. I will apply the same guard in both places, since closeButton_Click parses the text itself and then calls getData.

The existing test should blank toleranceTB, save, and then close through closeButton instead of dialog.Close(), so that the close handler actually runs. It should then assert that Params.tolerance is still 0.1, which is probably its default, and that the output file is written as before.